The service host class no longer fits the contracts and logging hook it is built against, so it fails to build. The event-modified notification is declared against an interface that no longer carries it. The logging call assumes a logger shape that has changed. Some helpers in this file probably clash with definitions elsewhere in the same partial class. I want the class to build again against the current interfaces while keeping its behaviour: other connected clients are still told when an event changes, and log messages still reach both the database log and the host's logger.

Today `EventModified` is declared as implementing `IXPressEntryCommonAPI.EventModified`. It loops over the connected clients, skips the caller, and casts each callback channel to `IXPressEntryEventsCallbacks` before invoking it. A channel that does not implement that interface throws, and the surrounding Try swallows the error. `WriteLog` takes three required arguments and writes to the database log on the calling thread. When `m_Logger` is set, it hands the message to the thread pool through `Task.Run`, passing `m_sTag`, the message, the type, the source and a trailing `False`. The file also defines two private helpers, `UseUserAdmin` and `GetEventActivities`, and `ListEventActivities` depends on the second.

The other parts of `cXPEServiceHost` show where the contracts now sit. Callback-style members such as `HandheldSetupNumberDevicesChanged`, `SyncStatusChange` and `DataUpdatedFromDataManagerOrImport` implement members on `IXPressEntryAPI` and `IXPressEntryAPICallbacks` instead of `IXPressEntryCommonAPI`. So `EventModified` should implement `IXPressEntryAPICallbacks.EventModified`. The client dictionary already holds values typed as `IXPressEntryAPICallbacks`, so I can call `EventModified` on the value directly and drop the cast. With the cast gone, the remaining failure case is a closed or faulted channel, and the existing Catch still absorbs that.

For logging, the call needs to be `m_Logger.Invoke(sMsg, iType, iSource)`, because the delegate probably now takes just those three arguments, and the tag and the boolean go away. I am choosing a synchronous invoke instead of wrapping it in `Task.Run` again. That keeps messages in call order and removes the lost-ordering caveat. The cost is that callers now wait on the logger, and an exception thrown by the logger now reaches the caller of `WriteLog` instead of being lost in a task. I'll keep that in mind when looking at hot paths. I'm also making `iType` and `iSource` optional, defaulting to `LOG_TYPE.INFORMATION` and `LOG_SOURCE.SERVICE`, because some call sites in the class pass only the message, or the message and a type.

`UseUserAdmin` and `GetEventActivities` come out of this file. `ListEventActivities` still calls `GetEventActivities`, so that member has to resolve elsewhere in the partial class. I need to confirm a definition exists in another part, and that it keeps the same behaviour: filter by id list only when `iEventID` is -1 and the list is non-empty, otherwise filter by `event_id`. `UseUserAdmin` relied on `GetLoggedInRole`, which is also leaving another part of the class. I need to check whether anything still calls `UseUserAdmin`, or whether another definition covers it.

Alongside this, the other partial files need to line up too. The `ServiceBehavior` and `DesignerCategory` attributes come off one part, probably because they are declared on another part and must appear only once. `cDb.UtcNowForDBInsert` becomes `Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert`. The SOS alert uses `ALERT_SOURCE_TYPES.SYSTEM`. `UpdateAlarms`, `GetLoggedInRole`, `CloseAlertQueueHandler` and the activity-send debounce also leave their current part. Each of those needs checking for remaining callers and interface requirements.

A test should pin down several things. Calling `EventModified` notifies every registered client except the caller. A client whose channel throws does not stop the others from being notified. `WriteLog` with only a message logs at information level with the service source. `WriteLog` with all three arguments passes them unchanged to both the database log and `m_Logger`. With `m_Logger` unset, `WriteLog` still writes the database entry. Consecutive `WriteLog` calls reach the logger in the order they were made. `ListEventActivities` returns a table named `event_activities`, filtered by the given event id.